The spawner's candles don't match what the player can actually do. At start, candles light at random instead of one per allowed spawn. Using a spawn plays the "used" animation on every candle at once. The monster roulette also stops on the wrong monster. The candles should honestly show the spawns remaining, and the roulette should land on the monster that actually appears.

At initialisation the candle loop lights each of the NumSpawnsMax candles when Random.value is above 0.7, ignoring m_numSpawnsInitial. The fix is to light candle i exactly when i is below m_numSpawnsInitial. The loop still stops at NumSpawnsMax, so an initial count above the maximum just lights them all. On a spawn, PlayAnimOnAllCandles moves every lit candle to CandleUse, so one use looks like all of them are spent. I'll switch to the random-candle variant, which should move a single lit candle from CandleLit to CandleUse. I still need to confirm that helper exists and only picks among currently lit candles.

The roulette finds the prefab's index among the first three monsterData entries, or 3 if none match. It then subtracts (rouletteCount - 3) and wraps by 2. Per the comment, the four frames for a match at 2 are 1, 2, 0, 1, so the final frame isn't the chosen monster. Wrapping by 2 also makes no sense for three sprites. Subtracting (rouletteCount - 1) and wrapping by 3 makes the frames end on the match: for index 2 they become 2, 0, 1, 2. For the no-match value 3 the start is 0, which probably ends on sprite 0. Tests should check that the lit-candle count equals m_numSpawnsInitial, that one spawn changes exactly one candle, and that the last roulette frame equals each matched index.